The bag has gaps that need fixing and pinning down in the bag tests. The bag bar reads full even when the bag is only partly used. If an item in the bag has been destroyed and the bag capacity then shrinks, the overflow handling goes wrong instead of dropping that stale entry and keeping the older items. An item picked up as a quest item should end up in the bag and stay active. Players should see an accurate bag bar and never lose the wrong item.

In BagController the bar is set from Mathf.Max(count, Total) / Total. That never drops below 1, so any bag under capacity reads as full, which contradicts the nearby comment saying the bar is only capped at full when over capacity. Swapping to Mathf.Min gives the real fraction and still caps at full when over. SpawnLastItem takes _itemsInBag.LastOrDefault() and returns early when it is null. A Unity object destroyed while in the bag compares equal to null, so it stays in the list and the overflow path never gets rid of it. The fix is to drop that last entry before returning. I handle it where it comes up rather than scrubbing the list elsewhere, because only this path trips over it.

In BagTests I want three checks. First, with two items and bagMaxModify set to 1, the bar text reads "50%" rather than full. Second, after the upgrade leaves one item, I pick up another by walking the dog onto it, destroy that new item, and shrink capacity with bagMaxModify -4. The original item must then be the only entry left. This pins down that the dead entry is removed and the oldest item is not thrown out. Third, a quest item picked up through PickupAsQuest should reach ItemState.InBag and keep its GameObject active. The wear-driven BAG_MAX notification and the guarded loading of saved wears are changing alongside, with their own tests elsewhere.